When a user watches another player's versus simulation, the watcher's screen shows the ordinary simulation play panels. It should show the watch panels instead, so that the watcher's chat can send cheer lines and show what the match's other watchers send.

Today NetAIPlayModuleUI.Initialize always calls ActiveSimulPlayUI, whether the local user controls the match or only watches it. That was fine while a watcher never ended up in the AI module. Now that a watcher of a simulation is routed into the NetworkAI module, it inherits the player's simulation panels. A watcher should instead get WatchSimulUI, whose chat carries the watchers' messages. The clean split is to branch on sceneUI.gameMgr.isWatch right here: watchers get ActiveWatchSimulUI, others keep ActiveSimulPlayUI. ActiveGamePlayUI and ActiveVersusPlayUI stay as they are. I'd rather do this than add a separate module type for watched simulations, because the module itself should behave the same for both. The view module UI gets the matching split toward the watch action and pitch-zone panels.

Beyond this class, the module factory has to build NetAIPlayModule for NetworkAI. Watch play type also has to map to NetworkAI when the current mode is Simulation. A test should have a watcher reach GamePlayScene with WatchChatUI and WatchSimulUI visible, open the chat picker, send a cheer, and see its labelled text appear in WatchChatWindowUI before the match result.